The register lookup in CollectForm carries redundant (Int16) casts on values that BitConverter.ToInt16 already returns as Int16. They add noise and make readers wonder whether a conversion is happening. The lookup should read plainly while returning exactly the same values.

Inside the loop over register blocks, the lookup reads the block's count from bytes 3 and 2, swapped so BitConverter treats them as big-endian. It then checks whether the address lies within refNo plus count / 2. If it does, it reads the register at offset 4 + (address - refNo) * 2, again swapping the two bytes. Both reads wrap BitConverter.ToInt16 in an (Int16) cast. That method already returns Int16, so the casts change nothing and only suggest that some narrowing is going on.

I'm dropping just the casts. The byte swapping, the range check, the offset arithmetic and the null fallback stay as they are, so the results cannot change. A quick test is worth having. It would use a block keyed 40004 and ask for address 40010, expecting the value from offset 16. It would also check that a negative big-endian value still comes back sign-extended.